Callers who want to invoke a plugin command with parameters but no host plugin have to pass an explicit null for the HostPlugin argument of InvokePluginCommand. That is clumsy and noisy. The parameter should be optional, so callers can pass only the command name and parameters.

The interface in the Fenvato.GallaDor.Framework.Interfaces namespace declares two InvokePluginCommand overloads. One takes only a command name. The other takes the name, a Dictionary of parameters and a HostPlugin, and all three are required. Any caller with parameters but no host plugin must spell out null. The smallest fix is to give hostPlugin a default of null on the interface. A third overload taking just the name and the dictionary would also work, but every implementer would then have to write it.

A default value on an interface member is only used when the call goes through the interface type. Implementations keep their own signatures and should probably get the same default so calls on the concrete type behave alike. I still need to look at them. Overload resolution with the one-argument overload is not ambiguous. A test should check that a call with two arguments reaches the implementation with a null host plugin.